Every test class for the forms repeats the same setup and teardown. Each one implements IDisposable, calls a shared helper to start fresh in its constructor, closes the forms in Dispose, and prefixes every folder path and helper call with the helper module's name. This makes each test class noisy and easy to get wrong when a new one is added. The per-test setup should live in one place that test classes pick up simply, with the tests reading the same as before.

Right now DeleteNotesTests, like JMainTests, OptionsTests and AboutTests, implements IDisposable by hand. Its constructor calls TestSetUp.StartFresh, its Dispose calls TestSetUp.CloseForms, and its body reaches for TestSetUp.NotesFolder and TestSetUp.ShowMain. AboutTests is the odd one: its Dispose also resets Net.WebRequest.DefaultWebProxy, and it has no constructor at all, so it probably never starts fresh. I want one abstract base class that owns the fresh notes folder, the settings reset and the closing of forms. A module of helpers alone would still leave each class writing its own constructor and Dispose. With inheritance the shared state comes in just by writing Inherits. NotesFolder, ShowMain and CloseForms become protected shared members, so the bodies lose the TestSetUp prefix and nothing else changes. Dispose has to be Overridable so AboutTests can override it, call MyBase.Dispose and then clear its proxy. The assembly-level switch that turns off test parallelization also fits beside the base class, since the forms share default instances.

In this file, DeletesTheChosenNoteAndKeepsTheMainWindowInStep moves to the inherited names and its assertions stay as they are. It still checks that the Shopping file is gone, that the dialog lists only Ideas, and that the main window shows "2 notes". Whether the TestSetUp module can go, or is still used elsewhere, needs a look. After the move, the whole suite should pass unchanged and each test should still begin with no notes folder.